Select-all on the photo clean detail view misbehaves when it runs off the UI thread. Toggling the check state walks the bound photo collections (the filtered list and the plain list), and if the UI changes those collections at the same moment, enumeration can fail or hit the wrong thread. Separately, when the select-all targets a junk item other than the one currently shown, the fallback branch reads file data from the currently displayed item rather than the item being toggled, so the wrong files get marked. Select-all should be reliable and should affect the right item.

The select-all handler branches on whether `this.ParentItemVM.DeviceJunkName` matches the `parentItemVM` passed in. When they match, it enumerates `ScanFilterPhotoList` or `ScanPhotoList` directly and sets `IsCheck` on each row. These are collections bound to the view and probably changed only on the dispatcher thread. The handler seems to run on a background thread, so enumerating them there risks a collection-modified exception or cross-thread access. When the names don't match, the else branch is meant to update the other item's data for its next load. But it reads `this.ParentItemVM.DeviceItemJunk` (`PhotoCleanDatas` / `ScanFileList`), which belongs to the displayed item, not `parentItemVM`. That is a plain mix-up: the null check and the list both have to come from `parentItemVM`.

For the matched branch, I take a snapshot of each collection with `ToList()` inside `Application.Current.Dispatcher.Invoke`, then loop over the snapshot outside the dispatcher. I use `Invoke` rather than `BeginInvoke` so the snapshot exists before the loop runs. I considered running the whole loop on the dispatcher, but taking only the copy there keeps UI-thread time short. Setting `IsCheck` on row view models from the background thread is what the code already does, and property-change notifications usually marshal fine in WPF. One thing to check: if rows are added after the snapshot, they miss this toggle. That is the same window the code already has, so it is acceptable.

A test should cover two things. First, select-all on the displayed item ticks every row even while the collection is being changed. Second, select-all on a non-displayed item changes that item's `PhotoCleanDatas` or `ScanFileList` entries and leaves the displayed item's data untouched. A null `DeviceItemJunk` on the target item should return quietly.